In the player detail stat tree screen, the normal-kind panel keeps showing stale content from the previous player when the screen is rebuilt for a player it no longer applies to. It should be visible only when it has been filled for the current player, and hidden otherwise.

Right now SetNormalKind only calls uiNormalKind.Apply with pBase.cardKindTID and the data, and nothing ever toggles the panel's GameObject. Once it has been shown for one player, it stays active with whatever Apply last wrote. When I move to a player for whom SetNormalKind is probably never reached, the old content is still on screen. The root cause is that visibility is never reset; it is left to whatever state the panel was last in.

GetTree runs at the start of building the tree for pBase, so I hide uiNormalKind there before looking up players through PlayerTBL.FindUniqueTID. SetNormalKind then activates the panel right before Apply. That makes the panel's visibility follow whether it was filled on this pass. I keep the existing null check on uiNormalKind in SetNormalKind and use the same check in GetTree. I should confirm that GetTree always runs before SetNormalKind for each refresh, because if SetNormalKind can run first, the panel would be shown and then hidden again. A test should switch from a player that fills the panel to one that does not, and check that the panel ends up hidden. It should also check that a player that does fill it still shows it.